When a user pastes or copies a selection into the folder that already holds one of those items, the operation stumbles on that item. That item should simply stay where it is, and the rest of the selection should still be pasted normally into the target folder.

In MoveCopyFiles, each path gets a destination built by combining targetFolder with GetName(path). The code then moves or copies it as a directory or a file. Nothing checks whether that destination is the source itself. When an item is pasted into its own folder, the code asks the file system to move or copy something onto itself, which probably fails or prompts. That can stop the rest of the batch. I'll skip the item when destination equals path. The comparison is case-insensitive because Windows paths are. I'm not generating a "copy of" name, since the desired result is that the item stays put. Path forms that differ in other ways, such as trailing separators, may still slip past the check, and that needs a look.

The test should paste a batch that mixes an item already in the target folder with a new file. It should then assert that the new file arrives with the right contents. The existing directory move after that should keep working unchanged.